On terrain 3, a rival car stops steering whenever its forward ray hits anything within 20 units. That includes the player's car or anything else that isn't an obstacle, so it drives straight instead of heading for its target. Separately, the front-right and rear-right wheel meshes hang by the rear-left wheel's suspension when they are airborne. Rivals should keep steering by bearing past non-obstacles, and each wheel should follow its own suspension.

In EnemyCar2, the terrain 3 branch raycasts forward 20 units. If the hit is tagged "Obstacles", it snaps the yaw by 120 degrees around Vector3.up and leaves m_Steer at 0. A hit on anything else falls through the same block, so m_Steer also stays 0. The old comment even says so. Only a miss reaches the normal bearing steer from rr.x / rr.magnitude. I want to add an else on the tag check that applies that same bearing formula. Then non-obstacle hits behave like misses, and only real obstacles turn the car. I'll keep the formula the miss path already uses rather than write a different steer for this case. I also need to reword the comment so it no longer claims every hit zeroes the steer.

The wheel-visual fallback has a copy-paste slip. When the downward ray finds no ground, FR and RR are placed using RearLeftWheel.transform.up and RearLeftWheel.suspensionDistance. They should use their own collider's values. EnemyCar1, 3, 4 and 5 carry the same logic and the same slip, so they all need the same two fixes. The rival steering test should run on terrains 1 and 3. It should place the player's car just ahead of a rival that faces straight along z, and check that the rival still steers toward its target on terrain 3 instead of holding steer at 0.